The tree node control's comments and region names are hard to read. There is a misspelled region label, a Thai-language summary on the difference colour field, and garbled English in the AddDifference and CallculateNestedDifference docs. They should be clear English so maintainers can follow the difference-colouring logic.

In this node class the region around MyVisible carries a misspelled label, zisMyVisivle. It does not match the property it wraps. The summary on myDifference is in Thai. It explains that blue means not created and red means different. The docs for AddDifference ("set dif+ical type in parent notes") and CallculateNestedDifference ("callculate recursive node type") are garbled. I plan to rename the region to MyVisible, translate the colour note, and rewrite the two summaries to say what the methods do. AddDifference folds a child's difference type into this parent. CallculateNestedDifference works out the node's type from its children, recursively.

I am keeping the method name CallculateNestedDifference even though it is misspelled. It is public, and renaming it would mean checking every caller, which is a bigger job than a comment cleanup. The same cleanup is going on elsewhere in the project: Chinese region names, DLLTrigger becoming DDLTrigger, and pnlColumn becoming treeViewObjects. This file only touches comments, so behaviour does not change and no new test is needed. A build check is enough.